The lobby's gear stat display decides when to show the orange "+5" accuracy bonus by comparing the character slot and item class to bare numbers (1 and 3). Nobody can tell which class and weapon type earn the bonus. The check should say plainly that it applies to a Recon using a sniper, with behaviour unchanged.

Right now the stat-bar loop draws an extra 0.05 orange segment for the accuracy row (j == 1) when localCharSlot == 1 and item.classIndex == 3. Those literals carry meaning that lives elsewhere. Slot 1 is the Recon class and class index 3 is the sniper gear type. A reader has to go and look that up, and the comment above the check just repeats the numbers. The enums already exist: PlayerNode.CLASSTYPE and GearManager.GEARTYPE. So I'll compare against (int)PlayerNode.CLASSTYPE.RECON and (int)GearManager.GEARTYPE.SNIPER and reword the comment to match. I'm keeping the j == 1 row check as it is.

This only works if RECON casts to 1 and SNIPER casts to 3. I need to confirm both enum orderings before relying on them, or the bonus will quietly move to the wrong class or weapon. The weapon-list row separator in another LobbyManager partial gets the same treatment using GEARMODEL values. A quick manual check should confirm the orange extension still appears only for the Recon-with-sniper accuracy bar.